Several employee tests check paging only by counting. The shared sub-service CRUD helper asks for one item of an employee's two records. The final-settlement test asks for one item. The employee-benefit test lists two employees' benefits. Each only asserts how many items or what total comes back, never which records. A listing that returns the wrong record, or ignores the requested order, would still pass. These tests should request a known order, newest first, and assert exactly which records come back in what order. Then paging and sorting regressions in these list endpoints actually show up.

Right now the `Crud` helper creates two records for one employee and asks for `?EmployeeId=…&MaxResultCount=1`. It checks that `totalCount` is 2 and that `items` has a single entry. The final-settlement test does the same with `MaxResultCount=1` and a `totalCount` of at least 2. The benefit test passes two benefit record ids as its `EmployeeId` filter and asserts only that `totalCount` is 2. None of them say which record is returned. Without a sort, the order is whatever the database hands back, so the test can't pin identity without going flaky. That is probably why the assertions stayed at counts.

The fix is to pass `Sorting=id desc` and assert identities. Ids are assigned in creation order, so the newest record should come first. For `Crud` the single item should be `b`, the second record posted. For final settlement it should be `second`. For benefits the full list should be `Id(banked)` then `plain`. I'd rather sort explicitly than fall back to `Find` over a large page. A lookup by id would prove the record is present, but it would say nothing about paging or ordering. Sorting by id alone is deterministic and needs no timestamps. Some other test files already use `Sorting=Id%20desc`, and the lowercase `id desc` form should be treated the same. That is worth confirming against how the sorting string is parsed.

One edge case is final settlement. It isn't filtered by employee, so other rows may exist; its `totalCount` check stays a lower bound. Asserting that the newest row is `second` still holds, because `second` is created later than any earlier rows in this test's database. The benefit list asserts the exact two ids in order. That relies on the employee filter accepting a comma-separated list, which it already seems to. I also update the `Crud` summary so it says the page is newest first.

The same weakness exists elsewhere, in the loan, asset and leave tests. They should move to the same sort-and-assert-identity pattern so the suites stay consistent. In the leave helper that lets the unsorted fallback go away. The tests should pin down three things: the filter narrows to the right rows, `totalCount` reflects all matches and not just the page, and the requested sort decides which single row the page returns.